When a portal leads to a venue whose content is not in the build's catalogue, the scene-loading error appears as expected, but recovery is broken. Pressing Continue after that error can leave the login controls stuck and unusable. Tapping the error popup can run more than one queued "go back" action. The way back to the last room should work on wifi without prompting, fetch the server settings only once, and put the player back in HubWorld. Users must never be stranded on the login screen.

When the redirect room is not found, the login flow switches to the Access screen, shows "Si è verificato un errore con il caricamento della scena." and returns early. On that path it never sets `nicknameInputField`, `editAvatarButton` and `continueButton` back to interactable. The normal path does re-enable `continueButton` later, so these controls are probably disabled earlier in the method, and the early exit leaves them dead. The fix is to re-enable all three before returning.

The popup is the second problem. Each actioned message adds its listener to the button's `onClick`, and nothing removes the old one. The existing comment even says two actioned messages in a row both run on click. So the first failure and the failed Continue each queue a go-back, and one tap fires both: two navigations and two serverSettings requests. I will clear the listeners before adding the new one, so only the latest action runs. That is simpler than tracking which actions are already queued. Coming back from a room, the client is probably still on the master server, so `ConnectToMaster` will not fire `OnConnectedToMaster` again. In that state I call `OnConnectedToMaster` directly. While in this code I will also wrap the web requests in `using` so they get disposed.

The test walks through the whole path. It logs in, downloads the bundle, points the portal at an `InfoSede` that is not in the catalogue, and waits for the error. Then it asserts that Continue is still interactable after a second attempt. With reachability set to the local network, it captures stdout during the popup click and asserts exactly one "POST /serverSettings.php". Finally it waits for HubWorld with a MainPlayer.